The factory methods that build dialogs (email sent, no internet, Vuforia error, app review, server unavailable) each look up a component they already hold before returning it. In the app-review dialog, the view is also shown through a second lookup on the game object. This is redundant work and obscures what is returned. I want these factories to return and show the view they already hold, with no change in behaviour.

Each factory builds a dialog, stretches its RectTransform to fill the parent by zeroing offsetMax and offsetMin, and then returns something like EmailSendedView.GetComponent<AbstractUIView>(). The local variables are probably already typed as AbstractUIView or a subclass of it, so that lookup only hands back a component we already have, and it costs a GetComponent call. CreateAppReview is worse. It calls Show through gO.GetComponent<AbstractUIView>() and then returns AppReviewView through another lookup. A reader has to work out that both refer to the same view. Using the typed reference directly makes the code say what it means. It also fits the wider cleanup of redundant casts and lookups in SettingsView, CollectionListView and DataLoader.

There is one edge case to check. GetComponent returns the first AbstractUIView on the object. If any of these prefabs carries more than one AbstractUIView-derived component, the held reference and the looked-up one could differ. The same applies if AppReviewView does not live on gO. I need to confirm each variable's type and where it comes from before relying on the direct reference. The comment in CreateAppReview has to stay true: only that dialog is shown on creation, and the others are returned hidden. A test should check that each factory returns the component on the instantiated dialog. It should also check that the app-review view is visible after creation and the other dialogs are not.